The KML export page's save dialog offers two file types: Keyhole Markup Language and "Spreadsheet compatible (CSV)". Whichever is picked, the page writes KML. Choosing CSV gives a .csv file full of KML that no spreadsheet can use. The export should produce KML under a .kml name every time.

Two smaller problems also need fixing. If a template file is missing or a record fails partway through, the output file can stay open and locked, and the page keeps a wait cursor and a disabled Next button. The "records were exported" count should also not include records that produced nothing.

btnNext_Click disables the button and fills in a default name ending in .kml. It then shows exportDataDialog and, on OK, creates a StreamWriter on the chosen name. It reads the header, placemark, tour and footer templates from the KML folder under the program path. For every list item marked "a" it writes the placemark pieces, then writes a tour entry for each of those items, then the footer. Finally it closes the writer and offers to open the file. The dialog's Filter lists KML and CSV, but nothing in the handler looks at which type was chosen. Picking the CSV entry only makes the dialog put .csv on the name, so KML content ends up in a .csv file.

One option is to check FilterIndex and write real CSV when the second entry is chosen. This page is KML-only, though. Everything it writes comes from KML templates and feeds a Google Earth tour. Adding a CSV path here would duplicate whatever CSV export the app already has elsewhere, which I should probably check. So I am removing the CSV entry from the Filter, leaving "Keyhole Markup Language|*.kml". With one type left, the dialog can only add .kml.

The second problem is error handling. The writer is opened before eight File.ReadAllText calls and the record loops, and any exception there skips writer.Close(). That leaves the file handle open, so the user cannot delete or overwrite the half-written file. The cursor stays on WaitCursor and btnNext stays disabled, because the restore lines at the end of the method are skipped. I will put the template reads and all writes in a try with a finally that closes and disposes the writer. I will also wrap the whole body in an outer try/finally that re-enables btnNext and resets the cursor. I am not adding a catch: the exception still reaches the caller as it does today, and the page and file are just left in a usable state. The counter i has to be declared before the inner try so the completion message can still use it.

On the count: as I understand KMLUtil.UpdateKMLTemplate, a record that cannot be loaded gives back empty text. Right now i goes up for every marked item, so the message can claim more records than actually appear in the file. I will keep the placemark header result in a local, write it, and only increment i when its length is above zero. The body and footer are still written exactly as before, and the tour loop stays as it is. This change only affects the count, not what goes into the file.

If the user cancels the dialog, nothing is created and the outer finally still restores the button. The existing check for the "No application is associated" message when opening the file stays the same, just nested one level deeper. The default file name is unchanged.

The test should drive the export page through the real dialog. It should mark a saved record and pick the last entry in the file-type combo. Today that is CSV; after the fix it is KML. The test saves under a name with no extension and answers "No" to the open prompt. It should then assert that no .csv file exists, and that the .kml file exists and contains the record's placemark name. That checks both that the CSV option is gone and that a real placemark was written.